In the two shell-refresh helpers, the local that holds the result of PathToAbsolutePIDL is called path2. It sits right beside the real `path` string but is actually a shell-allocated PIDL pointer that must be released with ILFree. The name hides that, so a reader could mistake it for a second path or forget to free it. Give it a name that says what it is, with no change in behaviour.

Both methods do the same thing. The item-update one and the directory one (the latter returns early when Directory.Exists fails) each get a pointer from PathToAbsolutePIDL(path). They pass it to SHChangeNotify with SHCNF_IDLIST | SHCNF_FLUSH and the event SHCNE_UPDATEITEM or SHCNE_UPDATEDIR. They release it in a finally block through NativeMethods.ILFree. The comment above the first one already says the PIDL is shell-allocated and must be freed with ILFree. Calling the variable path2 cuts against that comment, since it reads like a sibling string of `path` and not an unmanaged item-ID list.

I'm renaming it to pidl in both methods. That matches the comment and the conventional name for this kind of value, and it makes the ILFree in the finally block read as freeing the thing that was allocated. A bigger refactor, such as a SafeHandle wrapper or one shared helper taking the event ID, is possible. But the ask is clarity only, and the try/catch/finally structure already guarantees the free, so I'm keeping the control flow exactly as it is.

Every use sits inside each method: the declaration, the SHChangeNotify argument and the ILFree call. Those are the only places to touch, so nothing outside the methods breaks. I still need to check the other files in this change for any reference that relied on the old name. It's a pure rename with no behavioural change. The existing tests, if any, should still pass, and the compiler catches any missed use.